The program cannot load a Standard MIDI File yet, so nothing gets a song's events, its tempo and beat tables, its first bar length or its end. Loading a MIDI file should read every track, including channel messages that use running status. It should reject a file that is not a Standard MIDI File, or that is cut short, with a clear message. It should place the MIDI defaults of 120 and 4/4 at tick 0 where the song sets none. It should also match measure numbers to ticks correctly at time-signature changes, since positions and frames on the timeline depend on them.

The file class already has the tempo and beat tables and the conversions between them, CalcTickAtBeatTable and CalcMeasureAtBeatTable. It has the raw byte buffer and the read position, but nothing fills them from a file. I need an open routine that reads the MThd header and then the tracks. It should skip chunks of other types until it has as many MTrk chunks as the header declares. For each track it parses the events and keeps the delta time, an accumulated global tick, the status and the data. Meta events (0xFF) and sysex events (0xF0/0xF7) carry a variable-length size. Channel messages carry one data byte for 0xC0/0xD0 and two for the rest. A data byte where a status byte is expected reuses the last channel status. If no channel status has come before it, or a meta or sysex event has come since, the data is bad.

I would keep the table building apart from the parsing. The project loader builds tracks event by event from saved lines and then needs the same tables, so a public CalcTables that works only from the events serves both paths. It collects 0x51 tempos, converting microseconds per quarter into BPM, and 0x58 time signatures, with the denominator as a power of two. The latest 0x2F tick is the song's end. I sort with OrderBy because it is stable and keeps same-tick events in file order. If nothing stands at tick 0, I insert 120 BPM or 4/4 there. A final tempo entry at the end tick records which track ended last. MinTick is one bar of the first signature, and MaxTick is the end.

Cut-short files need care. The chunk length is checked against the file size, and every read inside a track is checked against that track's own Pos plus Length. That way a corrupt event cannot read into the next chunk. The variable-length reader can still run past the buffer. Rather than rewrite it, I catch IndexOutOfRangeException around the event loop and turn it into the same message.

The measure/tick conversion at a time-signature change is wrong today. Both loops start at entry 0 and give the Position the change's own measure or tick. That position probably resolves against the very entry being computed, whose value is not settled yet, so the result uses the wrong span. Instead I pin entry 0 to measure 1 and tick 0 and loop from 1. For ticks, I take the measure just before the change, which still lies in the previous span, and add one bar: the position's DeltaTime times MaxBeat. For measures, I take the tick just before the change and add one to its measure. Since Position also computes a frame, the order in which CalcTables fills the tempo frames and the measures still needs a look.

Edge cases: a track with only an end-of-track event, and a song with no tempo or signature events at all. A signature change at tick 0 replaces the default. The end can fall on a track other than the first.

Tests should write small files to a temp path. One is a two-track song with 4/4 and 120 at 0, 90 at tick 1920, 3/4 at 3840 and the end at 6720. It should give tempo ticks 0, 1920, 6720 and frames 60 and 260, a beat change at measure 3, MinTick 1920, and positions "3:1:000" and "5:1:000". A running-status note-off should keep status 0x90 with tick 480. The other checks are the defaults at tick 0 and the latest end across tracks.